The slot list falls out of step with its scroll position. If the scrollbar is dragged several items in one go, the slots creep only one item toward the new position on each scroll event. When the drag stops, they stay showing the wrong items. A list that opens already scrolled can also place its first slots on the wrong items. Refreshing the list also leaves the slot count it works from stale. Every slot should show the item at its place as soon as the list opens or moves, however far it jumps.

When the culled-above count changes by more than one and `_lastCulledAbove` is not -1, the scroll handler clamps `itemsCulledAbove` to a single step. That way each recycle moves exactly one slot. It saves the clamped value to `_lastCulledAbove`, so the next call starts from there. But nothing makes that next call happen. The comment says later calls keep catching up, and those only come from more scroll events. A big drag that ends leaves the slots short of the real position. I want to keep the one-step recycle, because the slot-moving logic is built around moving one slot at a time. So after `MoveKeys` I re-enter `ScrollMoved(delta)` whenever the step was larger than one. To do that I hoist `change` out of the `slotListChanged` block so it is still readable there. Each re-entry recomputes `change` against the updated `_lastCulledAbove`. When the distance falls to one or zero it stops, so the depth is bounded by how far the jump went. When `_lastCulledAbove` is -1 no clamp is applied and the count jumps straight to the target. There may be one extra call, which then sees no change.

In `InitializeElements`, newly made slots get scroll index and `ItemIndex` equal to `i`, whatever `itemsCulledAbove` is. A list built at a non-zero offset therefore puts items from 0 onward onto slots that the spacer shifts further down. I offset both by `itemsCulledAbove`. After the loop I also set `_lastCulledAbove` to `itemsCulledAbove`, so the layout compares against where the slots really begin. Without that it would treat the next move as a jump from a stale or -1 value.

`RefreshElements` declares a local `requiredSlotsInList` that hides the field of the same name. The doc comment even says so. The scroll handler compares `_activeSlots.Count` against `requiredSlotsInList`, and that is probably the field, which a refresh then never updates. I assign the field instead and reword the comment to say only that the value never exceeds the item count.

A test should build a list of around 20 items with visible slots plus one spare and open it at a saved position. It should assert the items each slot shows, top to bottom. Then it should set the scrollbar halfway in one assignment and check that all slots show consecutive items from the matching index, with no further scroll events. A second test should check that a list with fewer items than the view still opens with the expected number of slots, since that count now comes from the refreshed field.